The table-size picker grid can grow one column or row past the configured maximum. When the selection reaches or exceeds the displayed grid, it adds a free column or row even when that goes beyond the limit. The grid should never extend past the maximum table size.

When the selection fills the grid, the grow step sets the width to tableSize.Width + 1. The limit is only checked against the current grow.Width, not against the new value. So if the display is still under maxTableSize but the selection jumps to the limit or past it, the new width lands above the maximum. The same happens with height. The check guards the old size rather than the result.

I will drop the guard on grow.Width and clamp the result instead. Whenever the selection reaches the edge, the new size becomes Math.Min(tableSize + 1, maxTableSize) when a limit is set. When maxTableSize is zero or less, it keeps the plain + 1. At the limit there is then no spare row or column, which the comment already allows with "while the limit allows". A test should set a maximum, select exactly that size and a size just below it, and check that displaySize stays at the maximum in both directions.